The IFC4 export code is hard to read and review. In this file, every type-object export spells out the full namespace for each property path lookup: Name, Description, ApplicableOccurrence, Tag and LongName. That makes the long positional constructor calls noisy. Sibling export files refer to the same paths in other ways, such as short names, raw numeric casts or oddly numbered members. I want property paths to read uniformly and briefly across the export code, so that reviewers can check argument order at a glance. Exported output from this file must not change.

Each export routine in this file builds an IFC4 type entity. Examples are the geographic element type, the transport element types, the space type and the spatial zone type. Each one makes a long positional constructor call: the next IFC id, the guid, the owner history, then the name, description and applicable occurrence strings. After those come the property sets, the representation maps, the tag, the element type and the predefined type enum entry. The space and spatial zone routines also pass a long name at the end. Every string argument is fetched through `CompactStringPropertyToObteviaString` or `StringPropertyToObteviaString`, with a `new Obtevia.MicroIfc.FullPropertyPathId(Obtevia.MicroIfc.EntityPropertyPathEnum.X)` argument. The doubled namespace adds 34 characters to each line.

No runtime behaviour is at fault here. The issue is readability and consistency. The argument order matters because values are passed by position, and a neighbouring file's comment says exactly that. When each line repeats the namespace twice, it is hard to scan down the column and confirm that Name, Description, ApplicableOccurrence and Tag sit where the entity expects them. Other export files are being brought to the short form in the same pass. Some of those already import the namespace and write `FullPropertyPathId` and `EntityPropertyPathEnum` without the prefix. This file is one of the outliers.

The simplest approach is to add `using Obtevia.MicroIfc;` at the top next to the existing `using Obtevia;`. Then I drop the prefix from both `FullPropertyPathId` and `EntityPropertyPathEnum` in every call. A local alias would only add another spelling to learn, and so would a small helper such as a `Path(EntityPropertyPathEnum)` wrapper, and neither matches the sibling files. The member names themselves stay as they are: Name, Description, ApplicableOccurrence, Tag and LongName. The only change is how they are qualified, so the values passed at each position are the same as before.

The real risk is name resolution. Bringing `Obtevia.MicroIfc` into scope could create an ambiguity inside `NotIfc.Ifc4`. That would happen if MicroIfc also declares a type with the same simple name as something already used here, such as `Entry`, `DataEntry`, `IfcId` or one of the Ifc enum types. Types in the enclosing `NotIfc.Ifc4` namespace probably take precedence over a using directive, so a silent rebinding is unlikely. Still, a clash between two imported namespaces would surface as a compile error, and I want to check that the build stays clean. I also want to replace every fully qualified occurrence, including the trailing LongName arguments in the space and spatial zone routines. A partial replacement would leave the file inconsistent, which is the very problem I am fixing.

Nothing else in this file needs to change. The predefined type handling, where an enum value of 0 (NOTDEFINED) maps to `DataEntry.Null`, stays as it is. So does the element type lookup through `ObteviaString.Spawn` and the owner history and representation map calls. Other export files are being cleaned up in the same pass. Their edits go beyond qualification, because they swap numeric casts and differently named members for the canonical ones. Those files deserve their own review of which properties they actually read, but that is outside this file.

For tests, the main thing to pin down is that the exported entities from these routines are identical before and after. A round-trip export of a model containing a geographic element type, transport element types, a space type and a spatial zone type should produce the same name, description, applicable occurrence, tag and long name values in the same attribute positions. Beyond that, a successful compile of the project is the key check that the new using directive introduces no ambiguity.